After I accept a trade invite and wait, the trade screen never notices when the other player completes the trade. Reopening the accepted invite from the pending invites list should show the waiting message, and a later poll bringing the finished trade should close the screen.

In the polling loop of TradeMonsterInvitePreview, lastState is read from the freshly fetched response, the same object newState reads. The two always match, so a poll never registers a state change and the screen stays open. Reading lastState from LastServerResponse, before it is replaced, fixes this. That needs a null check and an IsError check, since nothing may have been shown yet. Opening the invite from the list goes through SetDataForUI, which writes into LastServerResponse.Data. That holder only exists after UpdateData or a poll, so I create a new holder there instead. UpdateUI sets isUpdating, and the "Non puoi accedere" early exit never clears it, so polling would stop for good. I reset it on that path.

The test extends the accept flow. The server answers with state 1, and I open the invite through ButtonInvites and the pending list item. I expect "Hai accettato, attendi gli altri.". Then the server answers with state 4, and TradeInvite must disappear.